When 172 asks for a different configurator, it sets the first line item's ConfiguratorType. That type is lost when the configurator parameters are serialized and read back, so 016's configurator switch reads the wrong type. The type must survive the round trip.

Today the line item serialization writes each LineItem element's quantity, cancel state, prices, modifiers, discounts, drawing and BOM. It does not write ConfiguratorType. After ConfiguratorLineItemMasterParams goes through GetSerialization and LoadSerialization, the line items come back without the type 172 set. DoSwitchConfigurators in 016 then has nothing to switch on. The fix is to write ConfiguratorType as an integer attribute next to Canceled, and to read it back on load. I also need to add the type to the summary comment that lists the attributes.

On load I only read the attribute when the element has it. XML written before this change has no such attribute, and XmlConvert would throw on an empty string, so those items keep their default type. The test should build a line with a Catalog line item and round-trip it through the params. It should then check that the first line item's ConfiguratorType is still Catalog.